The settings test that checks untranslated text falls back to English uses the "subtitles" string. Since the localization data is being updated, that key may no longer be untranslated in the tested language, so the fallback check would break or miss its point. It should use a key that stays empty there.

In the settings test, `english_label` gets a `localize_text` with `localization_id` "subtitles". After clicking `text_lang`, with `language_selected` at 1, the test asserts the label reads "Subtitles", with the comment that an empty text falls back to English. This only tests the fallback if "subtitles" has an empty entry for language 1. The localization data is changing in other files. Probably "subtitles" now gets a real translation for that language, which would make the assertion fail, or at least stop it from exercising the fallback.

I'll point the label at "lookat" and expect "Look at", keeping the comment. I still need to check that "lookat" has English text "Look at" and an empty entry for language 1 in the test data. Otherwise this just moves the same problem to a new key. The other assertions stay as they are: `label` reading "Uno", the flag sprite, and the `text_language` pref. The test should keep pinning down that an empty translation shows the English string instead of being blank.